The map marker that draws a rotated arrow or a circle leaks GDI resources. Every time the heading changes and the icon is rebuilt, the previous bitmap is dropped without being released. The graphics context used to rotate the arrow is never disposed. The brush and pen that draw the pod area ellipse are created on every render and also left to the finalizer. On a long-running monitor that redraws often, these handles build up. I want each rebuild and each render to release what it allocates. The marker's own dispose should be correct whether it currently shows the arrow or the circle.

Right now `PrepareArrow` overwrites `_Bitmap` with either the `Circle` resource or the result of `RotateImageByAngle` on the `Arrow` resource, and the bitmap it replaces is simply abandoned. `RotateImageByAngle` creates a `Graphics` over the new bitmap, draws, and returns without disposing it. In the render path, when `POD_AREA_RADIUS_In_Pixels` exceeds `Size.Width`, a fresh `SolidBrush` and `Pen` are built inline for `FillEllipse` and `DrawEllipse` and never disposed. The existing `Dispose` override already carries a comment worrying that `_Bitmap` might be the shared `Circle` resource when the heading is 9999.

That worry is the key point. The accessors on the generated `Properties.Resources` class probably construct a new `Bitmap` on every read rather than caching one, so nothing is actually shared. I should confirm that in the generated resources code before relying on it. If it holds, the marker owns whatever it holds in `_Bitmap`, including the circle. So in `PrepareArrow` I keep a reference to the previous `_Bitmap`, assign the new one, and dispose the old one afterwards if it is not null. On the first call it is null. The `Arrow` bitmap read from resources is only a source for the rotation, so I wrap it in a `using` and release it once `RotateImageByAngle` has copied it. For the circle there is no intermediate, so the loaded bitmap becomes `_Bitmap` directly. I also update the comment in `Dispose` to say the bitmap is the marker's own.

In `RotateImageByAngle` I dispose the `Graphics` after `DrawImage` and before returning. The brush and pen each get a `using` around their single draw call. The alternative of caching static brushes and pens would also work, but scoped disposal keeps the change local and matches the colours already in place.

Ordering matters in `PrepareArrow`. The old bitmap must be disposed only after the new one is assigned, and `Size` must be read from the new `_Bitmap`, not the disposed one. A test should set `POD_Heading` to 9999 and then to a normal angle. Each time it should grab `_Bitmap` through reflection, trigger a rebuild with `Rotate_To_Right`, and assert that touching `Width` on the old image now throws `ArgumentException`. That shows both the circle and the arrow are released on replacement.